In the case viewer's group-add flow, the "number to create" box does not keep up with the site choice. After picking "copy primary site", trying to create, and then switching to "enter primary sites", the box can still be edited. It should follow whichever site option is selected at the moment.

The group-add dialog opens from CaseViewerApplet through OnGroupAdd. The site choice in ddbSite is applied through OnSelectSiteRule, and OnCreateApplicationGroup does the creation. With CopyPrimarySite on a case like case 4, creating stops with the message "An address or parcel is required." That part seems right. What goes wrong is the next step. When the user switches ddbSite to EnterPrimarySites and the rule runs again, ebNumberToCreate probably keeps whatever state it had before. My guess is that its enabled or visible state is set only once, or only on one branch of the rule, and is never recalculated.

I'd rather have OnSelectSiteRule set the box's state on every call from the current choice than patch the create path. That way the order of choices, or a failed create in between, can't leave the box in a stale state. The test should follow that exact sequence: copy, fail with the message, then switch. After the switch, setting ebNumberToCreate should throw ArgumentException, because that is how the harness rejects input to a field that isn't available.